On a small model, the command's curve-surface step merges intersection hits that are close together. In the test, two candidate points 13 apart collapse into one, so the point pick does not offer both. It should keep such nearby hits apart, as it does at larger scales.

Right now the sphere-sphere construction reads the document's ModelAbsoluteTolerance into `tol`, but the curve-surface tolerance `dTol` is hard-coded to 10 units. On a model a hundred times smaller than the one I normally test, 10 units is coarse relative to the geometry. Hits that should stay distinct are probably treated as one by whatever curve-surface intersection uses `dTol` further on. The fix is to set `dTol` to the document tolerance, `tol`, so it scales with how the user models. I could pick a smaller fixed number, but that only moves the problem to a different scale. The document tolerance is already on hand and is the conventional choice.

A tighter tolerance can produce more or slightly noisier intersection events on large models. I should check how the downstream code dedups or chooses among hits. The test runs the scaled-down inputs (10,0,0 / 12,8,3 / 5,3.018…,8.117…). It should pin down that the pick lists "#2 Point 5,7.61" and that two Breps are produced.